Saving and reloading a game that has active disaster spread effects does not restore those effects. The spread entries are never written to the save. On load, each effect is built without a scene object behind it. Reloaded games should show the same spread effects they had when saved, and the test host scene should be able to exercise that.

DisasterSequenceManager builds one dictionary per spread effect in its serialize step, with "K" and "V" keys. It never adds that dictionary to spreadVFXList, so SPREADVFXLIST is always saved empty. Its Deserialize also creates each VFXDisasterSpread with new. A MonoBehaviour made that way has no GameObject, so it probably cannot render or update properly. I will append each entry to the list. On load I will instantiate _disasterSpreadVFXPrefab and take its VFXDisasterSpread component. I will also guard OnDestroy so that a destroyed duplicate does not clear another manager's _instance.

The host test scene creates managers through Manager<T>(scene), and nothing there assigns the inspector prefab field. Deserialize would then instantiate null. The field is private with no setter, so rather than widen its access just for tests, I will set it by reflection. The value is a prefab, a GameObject holding a VFXDisasterSpread. A test should save at least one spread effect, reload it, and check that the entry survives with its key, backed by an instantiated object.